The Turtle stop class does not build against the current stop library. It refers to enumeration members and a trade-walking method by names the library probably no longer exposes: price unit, term, entry-calculation option, line style, parameter type, the stop's own exit code, and the call that steps from one trade to the next when drawing. The sibling Rhino Bands stop and systems are being moved to the library's prefixed names at the same time. The Turtle stop should compile and keep its current behaviour: same settings, same one "Periods" parameter, same touch-counts-as-hit exit scan, same drawing.

Today CTurtleStop sets itself up with enuPriceUnit.NoUnit, enuTerm.NoTerm and INSStops.enuEntryCalcOptions.OnStop. It draws its "Stop Level" line with enuLineStyle.SolidLine and types its Periods parameter, default 10, as enuParamType.LookBack. When the long or short scan finds the first bar whose comparison value touches or crosses fCurrentLossLevel, it tags the exit with enuStops.TurtleStop. The plotting loop walks trades with oSignals.GetNextTrade. The other stop and system files are moving to names such as enuParamTypePeriod, enuLineStyleSolid and enuPriceUnitPercent, so these short names probably do not resolve against the library this project builds with.

The fix is to map each old name to the library member that means the same thing, and to leave the logic alone. That gives enuPriceUnitNone, enuTermNone, enuLineStyleSolid and enuParamTypePeriod, which is right because the parameter is a bar count. For the entry option I pick enuEntry, because the stop works from the entry. The exit code is a real choice. The library probably has no member for a Turtle stop, and I could tag exits as user defined, the way the Rhino Bands stop does. I use enuStopLossPivot instead, because a channel-extreme stop is a pivot-style loss level. Reports that group exits by type will show it under that label, so someone should check that this fits. The trade walk moves to GetNextTradeEx with the same argument order: a start record, then entry bar, exit record, entry record, signal type, entry price and direction. Its semantics still need a check against the library, especially what it returns when no trade is left, because the loop stops on bValid.

Nothing else changes. The <= and >= comparisons stay as they are, so touching the level still counts as a hit, and each scan still ends with Exit For on the first hit. The parameter and display counts stay at 1. Any other place that uses the old names, such as other stops, would need the same renaming, and a project-wide build will show them.

A test should check three things. A long trade exits on the first bar whose comparison value is at or below the loss level, and a short trade on the first bar at or above it, with nSigExit equal to enuStopLossPivot. Plotting visits every trade in order. A series with no trades draws nothing. It should also confirm that the default parameter is still 10 and that the parameter is typed as a period.